The puzzle select screen does not line up with the game's current item types or with the signature of the call that builds each puzzle's entry. Locked packs should be checked against the item that actually unlocks them, and each entry should get its target score, best time and shining flag, so locking and display on this screen behave correctly.

When `Global.stageGroup` is above 0, the lock check turns the pack number into an item type by offsetting from `GL_ITEM_TYPE.SELECT_PACK_1`. It then sets `flgHasLockedItem` if `SaveManager.GetItemCount` returns zero. The items that unlock extra packs are probably the `ADD_PUZZLE_*` entries, so I base the offset on `ADD_PUZZLE_1` and update the comment to match. Pack 1 still maps to the first item and each later pack to the next one. This depends on those enum values being consecutive, and I still need to check that in the enum. Pack 0 stays outside the check.

Further down, the entry is built with positional arguments: `targetScore`, `completeCnt`, `recordTime`, `modeShiningButton`. The callee probably takes an int score and has optional parameters after it. So I cast `targetScore` to int and pass `recordTime` and `modeShiningButton` by name, as `recordTimeMMSec` and `selfShining`. I name them instead of reordering because naming binds them to the right parameters even when defaults sit between them. `completeCnt` is no longer passed, so I need to check whether the entry still needs it. A test should confirm that a pack with no unlock item reads as locked, and that the best time and shining flag reach the right entry.